Several rule and job tests set up the same board by hand. Each paints a plain board, then sets three cells to one colour so that "drag 21 20" lines up a match in the bottom row. This repeated setup is noisy and easy to get wrong. The tests should get that board from one shared test helper.

Today each test calls Session.PaintPlain with the colour (and sometimes other colours) to exclude. It then takes Session.Board and assigns the colour to b[0,0], b[1,0] and b[2,1] itself. PaintPlain takes a params int[] of excluded colours and paints a four-colour palette built from 1–6 minus those. I want a static helper on Session that takes the match colour plus extra exclusions. It should exclude the match colour too, so the plain board has no accidental match of that colour. Then it sets the three cells and returns the board, so callers can still read b. To build the exclusion array I need to append an int to an int[]. Session already has a string-only Append, so I'll make it generic instead of adding a second copy. Its existing string callers should still compile through type inference, but that needs a quick check.

Callers in the rule tests and job tests drop their manual cell assignments. In the test that repaints mid-run, the separate assignment after the locked/iced/stone setup goes away. That is valid only if nothing in between overwrites those three cells; probably it doesn't, but it needs a look. The tests should keep passing as before. In particular, "drag 21 20" should still clear the row and, where a test expects it, reach the win screen.